In the wall results list, each bearing wall row ends with an empty torsion column. The eccentricity sum is computed, but no wall's own torsion term is kept or shown. Each row should show its term so users can check the sum wall by wall.

CollectBearingWalls works out each wall's offset from the centre of rigidity in metres. It squares that offset, multiplies it by the wall's strength, and adds the result straight into SumKabeNejiriXK/YK (using column 20) or SumKabeNejiriX/Y (using column 21, the precise strength). The per-wall product is then thrown away. That is why the results row ends with "|3.64|3.82|" and nothing after it. I will store each term in the shared wall-output arrays as I add it: column 25 for the reduced strength and column 28 for the precise one. The same value then feeds both the sum and the list. I could instead recompute the term where the list is filled, but that would repeat the centre and offset logic and could drift from the sum.

I still need to confirm that columns 25 and 28 are free in those arrays and that the list fills from them with two decimals. A wall lying on the centre should show 0.00, not a blank. Tests should pin one off-centre X wall: 3.82 × 2.729² ≈ 28.45, where two such walls give 56.94. They should also pin the 0.00 case.